The roles maintenance form inside namespace Cheques still writes out the full `Formularios.` prefix every time it uses the search dialog `frmBusqueda` or the message dialog `frmMensajes`. Other forms in the same namespace are being moved to the short names, and a few of them already used short names like `frmMensajes` and `clsUtilidades` without the prefix. The roles form should read the same way: unqualified dialog names, with the same messages, titles and message types as before. This is cleanup only. The search, the error handling and the validation rules must not change.

Today the roles form opens its search with `new Formularios.frmBusqueda("Roles", new BLLCheques.clsRoles().BusquedaRoles())`. In the catch block and in the validation of `txtNombreRol` and `txtCodigoRol`, including the duplicate check against `dgDatos` on "IdRol" when `esAgregar` is set, it builds message boxes with `Formularios.frmMensajes` and `Formularios.frmMensajes.eMensajesTipo`. The same method already calls `clsUtilidades.ControlVacio` and `clsUtilidades.ValorExiste` without the prefix, so the file mixes both styles. Other forms in namespace Cheques have the same mix, and they are being cleaned up together.

I plan to drop the `Formularios.` qualifier only where these dialogs are used. I won't touch the message strings, titles, enum values, `Focus()` calls or return values. A file-level using alias per type would also work. I prefer plain short names because the sibling forms already write `frmMensajes` that way. Whether this file resolves them through an existing `using Formularios;` or some other way still needs a look at its header. If a new using is needed I'll add it, and I'll make sure no second `frmMensajes` or `frmBusqueda` in another imported namespace makes the short name ambiguous. One sibling form had to alias `ColumnStyle` explicitly after its usings changed, so that kind of clash is real here.

Nothing about behaviour changes, so the main check is that the project compiles with each short name pointing at the same type as before. After that, a manual check should confirm three things: an empty role name or code still shows the "requerido" message and moves focus to the right textbox, and adding an existing code still shows "El Codigo de Rol ya Existe."